The handler for preparing graphics device settings names its event-args parameter `_event`. That is unlike the usual C# event-handler style and reads oddly next to the other code. Rename it to the conventional name so the handler is consistent and easier to read, with no change in behaviour.

`PreparingDeviceSettings(object sender, PreparingDeviceSettingsEventArgs _event)` takes its presentation parameters from `_event.GraphicsDeviceInformation.PresentationParameters`. It then reads the current display mode from `GraphicsAdapter.DefaultAdapter`. The leading underscore and the word "event" make the parameter look like a field or a keyword workaround. Standard .NET handlers use `e`, so I'm renaming the parameter to `e` and updating its one use in the method. No other reference needs to change.

This is a pure rename. The parameter is local to the method, and a handler's parameter name doesn't affect how it is subscribed, so callers and the event wiring stay as they are. The one thing to watch is that no other use of `_event` is left in the body further down. If one survives, the build breaks, and I'll see it at once. Since behaviour is identical, no new test is needed. A clean build and the device still starting in the expected mode are enough.